Several places that walk a table with a search cursor let go of the cursor only when the loop ends normally. If the validation check finds a bad row and returns early, or if the distinct-values lookup fails and shows its error, the cursor stays held until the runtime gets around to freeing it. That can keep the underlying data source locked. The cursor should be released on every exit path. The comment on XlsTable also misdescribes its argument and should be corrected.

Today the validation loop calls CheckValues on each row and returns false as soon as one fails. That return jumps past the Marshal.ReleaseComObject call, and the comment beside it admits as much. The distinct-values method has the same flaw: its catch shows a MessageBox and returns null, and the release sits after the try/catch, so that path also leaks. An exception thrown from inside any of these loops skips the release too. The borehole, structure and ellipsoid loops in the other file follow the same pattern and need the same fix so that all of them behave alike. I could put a release call before each early return, but that is easy to miss when someone adds a return later, and it does nothing for exceptions. A finally block handles every exit. For the distinct-values method I can add the finally to the existing try/catch.

Marshal.IsComObject throws on null. In the distinct-values method I need to check where cursor is assigned and whether it can still be null when the finally runs if the search itself throws. The XlsTable comment is only being corrected: the full name is workbook\sheet, so the file is the workspace and the sheet is the table. Behaviour does not change there. A test should fail validation on one row and check that the cursor is released, and do the same for the error path of the distinct-values lookup.